Running the scl-types command with a type name that the selected CPU's type database does not know, such as FOO, fails badly instead of reporting the problem. It should print a clear error naming the unknown type and the CPU, and exit with code 2.

The scl-types command parses an empty compilation for the chosen CPU. It asks the parser type system for the two nodes with GetSclTypeNode and then prints n.SplType.Name for each one. For a name the database lacks, SplType is probably null, so the print loop fails on a null reference rather than telling the user what went wrong. I will check from first and then to, so the message names the first unknown argument in its original spelling. The message goes to standard error with Name(c.Options.CurrentCpu), since the same name can exist on one CPU and be missing on another. It returns 2 before anything is printed or any conversion is queried.

In the type system, the fallback node for an unknown name should carry Undef instead of Void, so that a missing type is not taken for VOID in checks. A CPU-specific test, such as LINT on a 1200, should then report STX_SCL_90021. The Main test should confirm that scl-types FOO INT returns 2.